The add-investigation wizard view model no longer builds against the current shared status, state and configuration definitions. The success status is now spelled `PQZStatus.OK`, and the wizard's default visual state is now `WizardVisualState.DEFAULT`. Several lookup helpers (channels by type, topology by feeder, a component's selected parameters) now return their result through an out parameter instead of a ref parameter.

The wizard must compile and behave exactly as before. That covers request status checks, page building, the nominal lookup, event loading and chart data source setup. The investigation client cannot ship while this file fails to build.

The wizard checks the outcome of almost every server call by comparing against the success member of `PQZStatus`. It does this at three levels: the overall `ResponseStatus`, then each server's `Status`, then each map or config container's `Status`. It also resets `VisualState` to the wizard's default state whenever it leaves an Error or Notification display. It calls `TryGetChannelsByType`, `TryGetTopologyByFeeder` and `TryGetComponentSelectedParameters` with `ref` locals that it pre-initialises to null or `default(TopologyEnum)`. Finally, it builds empty `ComponentEventsContainer` instances seeded with a success status.

All of these names and signatures now need to match the updated definitions. Success is `OK`, the default wizard state is `DEFAULT`, and the three Try methods take `out`. The neighbouring utils, upload dialog and services code have members renamed too, for example `QuantityEnum.DEFAULT` becoming `Default` and `Operation_canceled` becoming `OperationCanceled`. So I am treating this as a wider renaming sweep rather than a local quirk. `WizardVisualState.Error` keeps its name, so only the default state reference changes.

I could ask for the old member names to be kept alongside the new ones as duplicate enum values, or add ref-taking overloads, so that this file does not need touching. I would rather not. Two names for one status value invite mixed usage. Also, `EnumHelper.Description(uploadFilesObject.Status)` resolves text from the enum value, and duplicate members on one value make that kind of lookup ambiguous. Updating the call sites keeps one spelling for each concept across the client. The edit is mechanical: every comparison and assignment keeps its operator and branch structure, and only the identifier changes.

The switch from `ref` to `out` deserves a second look. With `ref`, a method that returned false could leave the caller's variable untouched. With `out`, the method must assign it. Every use here sits inside the `if` that tests the return value: channel IDs are used only when transient channels are found, topology only when the feeder has one, and `compParameters` only when the component has selections. So whatever the out value is on a false return never gets read. The existing `= null` and `default(TopologyEnum)` initialisers become redundant, but they are harmless. I'll leave them rather than widen the edit.

Beyond this file, every other caller of these enums and Try methods has to move too, or the solution won't build. The utils, upload dialog and services show that in progress. The remaining ones still need a look, including any XAML or string-based references to the visual state names, since a renamed member used as a string would fail silently rather than at compile time. `StandardConfigurationEnum.STD_NOMINAL` is used unchanged here.

A test should pin down that behaviour is identical. An upload validation that does not return `OK` keeps the wizard open in the Error state with the status description as the message. A systems map response reaches the template page only when the top-level status is `OK`, and only containers whose own status is `OK` are parsed. The retry path resets `VisualState` to the default state and clears the old message. A component with no selected parameters is skipped when building chart data sources rather than passing null to `AddComponentParameters`. A feeder with no known topology is skipped when building template charts.